In the test world scene, the battle pawn's contact points (ContactorA and ContactorB) sit far away from the body, at ten times the offset they should have. Skill hits and effects then land in the wrong place, so the fist beast's skill may not visibly strike its wreck. They should sit close to the pawn.

WorldScene builds the battle pawn by dressing it, adding a BeastAnimationEvent and creating two child transforms, ContactorA at (1.5, 1, 0) and ContactorB at (2, 1.5, 0). These are probably the origin points for skill shots and contact effects. At that distance, effects spawn well off the pawn. The skill test now wants the fist to actually hit its wreck: it reads the wreck's HP and looks for the WreckDamagedByBeastSkillFX instance. With contactors that far out, that check would probably be unreliable. I am scaling both offsets down by ten, to (0.15, 0.1, 0) and (0.2, 0.15, 0). That keeps the same shape, with B ahead of and above A, but at a distance that fits the pawn.

I am not touching the shadow marker or the rest of the setup. The test is being updated alongside. It moves to stage 120, hurts the healer at 0.95 times stamina times defense, and tracks the fist's target wreck. When a firing is cut short by a respawn, or the fist's firing leaves no hit effect, it re-watches that beast at the next firing. So the test should pin down that the fist's skill lowers its wreck's HP and that the hit effect appears.